The method that moves an item from the player's inventory into a storage container keeps the copied item in a local variable with a misspelled name, `itemChopy`. The name misleads readers and gets in the way of searching for it. Rename it to a correctly spelled name without changing behaviour.

Right now the code builds a copy of the item with `PlayerManager.Instance.ItemCopyFromReference`. It passes a fresh unique id from `GetSavedDataWorld.GetUniqueItemIdAndSetNext()`, the quantity to move, the current date and the resistance left. The result goes into `itemChopy`, and later that value is handed to `AddNewItemToStorage` on the interacted storage. The spelling is just a typo for "copy". It is a local, so renaming it to `itemCopy` touches only its declaration and its one use in the same method. Nothing outside the method can refer to it.

A related clean-up renames an unclear local in the UI catalogue paging code to `firstItemIndexOnPage`. That goes with this in spirit, but it needs no change here. No logic, call order or arguments change, so there is no edge case to think about. The check is that the project still compiles, and that moving an item into storage still adds it with the same copied data as before.